The update form's code is cluttered with needless fully qualified names, such as System.Threading.CancellationTokenSource written in full. Its designer also leaves a changelog heading label with the generic name label1. These should be tidied so the updater code reads cleanly and the control names say what the controls are.

In the update form, the _updateCancellation field, the local in DisposeUpdateCancellation, and the allocation in btnUpdateNow_Click all spell out System.Threading.CancellationTokenSource. The class already works with Thread for _updateThread, so System.Threading is probably already imported, and the long prefix is just noise. I'll shorten these to CancellationTokenSource. I still need to check that the using directive is really there, because otherwise the short name won't compile. The cancellation logic itself stays as it is: the source is disposed, recreated, and the flags are set exactly as before.

Alongside this, I'm renaming the designer's label1 to lblChangelogTitle and updating its declaration, its property block, its Name string and its Controls.Add call. I'm also dropping the redundant ZensaVia. prefix on the FrmUpdate.ApplyUpdateFromArgs call in the entry point, since that code already sits inside namespace ZensaVia. Nothing here should change behaviour. Building the project and opening the form in the designer is enough to verify it.